The generated model classes for the example document types cannot be compiled because GetModelContentType refers to ModelTypeAlias, but no such alias is declared on these classes. Each model needs to expose its Umbraco content type alias again. That lets the models build and lets calling code refer to a type by its alias.

Right now each partial model class, such as the allow-delete, auxiliary-folders and markup composition examples, has a static GetModelContentType. It passes ModelTypeAlias to PublishedModelUtility.GetModelContentType with PublishedItemType.Content. Nothing in these classes declares that alias, so the reference fails. The matching models for the accordion, accordion item, intro and home page examples have the same gap. ModelsBuilder normally emits a `public new const string ModelTypeAlias` on each model, together with a GeneratedCode("Umbraco.ModelsBuilder", "8.5.3") attribute. I'll restore exactly that form and not hand-write a lookup some other way. That keeps the files consistent with the generator's output, so a future regeneration produces no churn.

The `new` modifier matters because a base model or interface may also define ModelTypeAlias. The existing `#pragma warning disable 0109` already covers the case where `new` turns out to be redundant. Each alias string must match the document type alias in Umbraco exactly, including camel case, for example "markupCompositionExample". Other model files probably need the same fix and still need a look. A useful test builds the project and checks, for each model, that GetModelContentType returns a non-null content type whose Alias equals the constant.